The copy method in the directory output component reports its outcome with KopierErgebnis values named Ok, Fehler, Vorhanden and Nichtvorhanden. In caller code these names don't say what happened. "Ok" doesn't say whether anything was copied, and "Vorhanden" doesn't say what is present. Please rename the values to Kopiert, Fehlgeschlagen, DateiExistiert and DateiExistiertNicht, so that a caller's comparison reads as a statement about the files. Behaviour must not change. Comments and documentation that mention the old names should be updated to match.

The copy method works through fixed steps. It first validates, and if that fails it returns Fehler. Validation may already have created the output folder and the subfolder by then. Next it calls ZielDateienVorhanden and switches on the result. Vorhanden with ueberschreiben false returns straight away: nothing is copied, no information file is written, and err names the first target found. Vorhanden with overwriting allowed breaks out and carries on. Fehler is returned as it is. Nichtvorhanden has no case and falls through to the copy step. If DateienInZielverzeichnisKopieren or InformationsdateiErzeugenUndInZielverzeichnisKopieren fails, the method returns Fehler; otherwise it returns Ok.

That control flow is fine. The trouble is that the names are too generic once they reach a caller. Ok only means "no error". Vorhanden and Nichtvorhanden describe the target files, but the names don't say so. The new names state the outcome directly. Kopiert says the files and the information file were written. DateiExistiert says the run stopped because a target exists. DateiExistiertNicht is the internal "go ahead" signal. Fehlgeschlagen covers every failure path. That last one includes the several failure returns inside ZielDateienVorhanden: an invalid output or sub directory, a file name that cannot be determined, and an empty file name.

I could leave the old members in place as aliases, or only improve the XML comments, but both keep the unclear names in circulation. Aliases would also give each outcome two spellings, and a switch over the enum could then match either one. A plain rename is clearer. I'll change only the names and leave the enum's values and order as they are, because other code may depend on them, and I still need to check that. Every return, the switch, the inline comments and the returns doc of ZielDateienVorhanden move to the new names, so no reference to the old ones is left behind.

The edge cases have to keep their exact meaning. DateiExistiert still means at least one target exists, not all of them, because the loop stops at the first existing file. DateiExistiertNicht is still returned for an empty file list, so an empty list goes on to the copy step. With ueberschreiben true, an existing target still falls through the switch, every file is copied again, the information file is rewritten, and the final result is Kopiert. DateiExistiert therefore never comes back to a caller who allowed overwriting. The early return for an existing file must still happen before any copying, so the target keeps its old content.

The enum definition itself, which a caller probably imports from SOLRATIA.dakota.Datentypen.Enumeration, has to be renamed too. So does every other caller that compares against or switches on these members. I still need to search for those, since any I miss will fail to compile. That is the useful thing about a rename: the compiler finds the stale references for me. Logged strings or serialized names could still use the old spelling, and I should check whether any exist.

A test should pin down the observable contract with the new names. Set up an output directory, a subfolder, one source file and an information text and file name. The first call without overwriting should return Kopiert with an empty err, and both the copied file and the information file should exist in the subfolder. Then change the source content and call again without overwriting. That call should return DateiExistiert, err should contain the file name, and the target should still hold the original content. Together these confirm that the rename kept both the copy path and the early return for an existing file.